The habitat view no longer builds now that terrain height comes back in double precision. Letting go of a held object still has to set it down on the ground under its point. Button rows should also be measurable from just their style, with a standard row size when no size is given. This matters because the habitat UI cannot ship without it.

When the cancel path runs, it ends a tour, clears a selection, or drops a held object. For the drop it builds a Vector3 from _heldPoint, taking the y from _terrain.Y sampled at x and negated z. Terrain sampling now probably returns a double, like W.Span, W.Cz and the wind values elsewhere that now get explicit float casts. So that Vector3 constructor no longer compiles. I'll cast the sampled height to float at this one call. I won't make the terrain return float again, because the simulation side probably keeps double on purpose. Losing precision when placing an object on screen is harmless.

I'm also giving the dp parameter of BtnH a default of 32f. That way callers that want the usual size can pass only the GUIStyle, and existing calls that pass dp behave exactly as before. Other call sites of the terrain and world values still need a look for the same double-to-float breakage. To check the change, the file should compile, a dropped object should land at terrain height, and BtnH(st) should equal BtnH(st, 32f).